The network client has to follow the reworked QFT file-transfer client in FENVAVEL.Echo.Network. That client has changed shape. Connecting now takes an address and an explicit port. Closing and the connection-state check have new names. The remote checksum it reports is now SHA-256 rather than MD5. Our calls still use the old startup, shutdown, connected and MD5 members, so the client no longer matches the library. The file channel should connect, reconnect, ping and close as it did before, against port 7280. The remote-file checksum lookup should keep working with the new hash.

This class drives the QFT file channel at several points. On connect to a server it starts qftClient with the server address before the remoting connect. DisconnectFromServer and the general shutdown both stop it. A health check restarts a dead channel against RemotingClient.CurrentServerIP, and also restarts it when Ping(false) returns false or throws. Two retry loops reset the channel between attempts, with a short sleep. A helper returns the remote file's MD5 as reported by QFT. Every one of these goes through Startup(addr), Shutdown(), Connected or GetFileMD5Hash.

The QFT client changed its API. Connect now takes an address and a port, Close replaces Shutdown, and IsConnected replaces Connected. The hash call is GetSHA256Hash. So this is a rename-and-adapt job, not a change in behaviour. I keep the control flow exactly as it is. Every former Startup becomes Connect(addr, 7280), and its boolean result is still what the health check returns. Every Shutdown becomes Close. The null-conditional call in the disconnect path stays. The retry loops still close and pause for 100 ms. I also add using aliases for FileProgressDelegate and ReplicationDirection next to the existing QFTClient alias. The new library puts those types in FENVAVEL.Echo.Network, and later code in this file probably refers to them by short name.

The port is the open question. The old Startup chose it internally. The new Connect needs one, and 7280 is what I pass at all four call sites. Repeating a literal is a bit fragile. A shared constant or a frame-configuration value, like the MarshallingPort the server side reads, would be cleaner. But I don't want to add configuration without knowing the server side of QFT reads it, so the literal stays for now. It is worth checking that the QFT server really listens on 7280.

The checksum change needs more care than the renames. Whatever calls the remote-hash helper probably compares the result against a locally computed hash. If that side still uses MD5, every comparison would now fail and files would look changed. I need to find those callers and switch them to SHA-256 too, and probably normalise the hex format. I update the helper's comment to say SHA-256. Edge cases keep their current handling. IPAddress.Parse throwing on a bad or null CurrentServerIP is still caught and logged by the outer catch, which returns false. A throwing ping still falls through to a reconnect. Calling Close on a channel that never connected must not throw. The shutdown path depends on that, and I should confirm the new client allows it.

Tests should pin down four things. Connect is called with the server address and 7280, both on the initial connect and on each reconnect path. The health check returns false when a reconnect fails after a failed or throwing ping. Close runs on disconnect and on shutdown, and the field is cleared afterwards. The remote hash for a known file matches a local SHA-256 of the same bytes.